On the level select screen, restarting a level resets its waves and medals and saves them. The waves label updates at once, but the medal count shown for that level keeps its old value until the screen is reloaded. The displayed medal count should show zero right after a restart, so the screen matches what is saved.

In LevelSelectScreen, each of the three restart branches sets waves[i] and medals[i] to 0. It also rewrites the TextMesh on bars[i] with the "waves / total" string and stores both arrays through PlayerPrefsX. Nothing touches the medal label, so the player sees a stale medal count next to a reset wave count. The fix I want is to write medals[i].ToString() into medalsText[i]'s TextMesh in each branch, the same way the bars text is refreshed. That keeps each branch self-contained and matches the existing pattern. The other option is to re-run whatever startup code fills the labels, which would also touch the other levels and is heavier than needed. I will probably need to check that medalsText is assigned for all three indices, so a restart of levels 2 and 3 does not throw.

The three branches are near-duplicates, so I will apply the same line to each to keep them consistent. The existing restart test for level 1 already checks "0 / 19" on Level1Waves and checks the saved arrays. It should also assert that Level1Medals reads "0" after the tap, while the saved Medals array still keeps the other levels' values.